When stores are loaded through the store service with related objects requested, the related collections come back wrong. When many stores are loaded at once, the serials, configuration, cashiers, coupons, customers, messages, receipts, registers, sales reps, shippings, ship-tos, tax entries, time cards and vouchers are looked up by their own ids rather than by the store they belong to, so a store gets unrelated rows or nothing. This happens in both the sync and async paths. Separately, loading a single store by id never fills its Configuration even when asked to. Both should return each store's actual related data.

The multi-store loaders, sync and async, handle each requested RelatedStore value the same way. They take the ids of the loaded stores and call GetById<T> or GetByIdAsync<T> with them, then sort the results in memory by the child's foreign key, such as StoreId or IssuedAtStoreId for coupons. The in-memory filter is right. The query before it is not. GetById matches the child table's own primary key against store ids, so it returns whichever serial or cashier happens to share a number with a store. The filter then drops most of those rows and keeps only the ones whose StoreId happens to match. The result is mostly empty lists, plus the occasional coincidental hit.

The single-store Get and its async twin already do this correctly for the relations they handle. For Serials they call GetBy<SerialModel, int> with the store id and nameof(SerialModel.StoreId), which filters on the foreign key column. That is the pattern I want everywhere. The many-store cases can pass the whole array of store ids to GetBy or GetByAsync with the right foreign key name. That keeps the current shape of one query per relation for the whole result set, and the per-store grouping that follows stays as it is. I don't want to add navigation includes or per-store queries. The first changes how the service loads relations, and the second would undo the point of batching.

The foreign key name has to match the property each loop filters on. Coupons are the odd one out: they link through IssuedAtStoreId, so that case must pass nameof(CouponModel.IssuedAtStoreId) and not a StoreId. Every other type uses StoreId, and I'll write it with nameof against each model so that a rename breaks the build instead of the query. The key type is int in every case, matching model.Id.

The single-store Get has no Configurations case at all, and the doc comment says so outright, so Configuration is never filled. I'll add the case in both sync and async, querying ConfigurationModel by StoreId and taking FirstOrDefault. That matches the many-store behaviour, which keeps one configuration per store via FirstOrDefault. In the async version the awaited call needs parentheses before FirstOrDefault. The comment that says Configuration is never filled becomes false, so it goes.

Edge cases: a store with no configuration should get null, not an exception, and FirstOrDefault handles that. If several configuration rows share a StoreId, the first one returned wins, the same as in the list path. Without an ordering that choice is whatever the database returns. Stores with no children should get empty lists, which the Where(...).ToList() pattern already produces. If GetBy builds an IN clause, an empty store list still needs a look to confirm it doesn't produce a malformed query.

For tests, I'd seed two stores whose ids overlap with child primary keys that belong to the other store, with children set up so that lookup by primary key and lookup by foreign key give different answers. Then I'd assert that each store's collections contain only its own rows, for every relation, in both the sync and async list methods. Coupons need their own assertion through IssuedAtStoreId. For single-store Get, I'd assert that requesting Configurations fills the store's configuration, and that leaving it out leaves Configuration null.